The COM port scanner misdetects devices and leaks WMI objects. When it is not trying for an SMU it probes Modbus address 0 at every baud rate except 115200, and no device replies there. Software version strings come out with each character pair swapped. Port info defaults to address 0. The scan should reliably find both device types at their real address, read versions correctly, and release the WMI search results and entities it enumerates.

Today the scanner iterates `searcher.Get()` directly. Neither the returned collection nor each `ManagementObject` is disposed, so every scan leaves COM wrappers for the GC. I keep the collection in a using variable and wrap each enumerated item in a using as well. That releases each entity at the end of its iteration, and the collection when its scope ends, without changing how the loop body reads properties from `item`.

The probe address is the real defect. `addressToProbe` is 0x00 unless `tryAsSmu` is set, and the 115200 special case patches it back to 1 for that rate only. Address 0 is the Modbus broadcast address. Slaves act on broadcasts but never reply, so a probe there can only time out, and a device at any other baud rate is probably never detected. Both device types answer at slave address 1, so I probe 1 unconditionally and reword the comment to say why 0 is never used. For the same reason, `ComPortInfo.Address` should default to 1, not 0. Any code that builds a `ComPortInfo` without setting the address then gets a usable value and not the broadcast address.

The version decoder builds its two-character string from `{ low, high }`. Modbus registers are big-endian, so the high byte is the first character, which means every pair comes out reversed. Swapping the order to `{ high, low }` fixes this. A test should check that a register with 'V' in the high byte and '1' in the low byte decodes to "V1", and that a probe sent to a device goes to address 1 whether or not `tryAsSmu` is set.